When setup asks the user to close running Prism programs, running background services such as the psm service also show up in that list. The user should only be asked to close the prompting applications, like Studio. Services must still appear in the full list, including when they are running.

Today the PrismProcesses constructor builds one sequence. It holds the prompting names, created with PrismProcess(n, n, true), followed by the service names, created with false. When onlyRunning is true it keeps every entry whose IsRunning is true. The third constructor argument is the only thing that separates the two groups, and that filter never checks it. So a running service passes the filter and lands in the close-prompt list next to Studio. I can tighten the predicate to require p.IsPrompting && p.IsRunning when onlyRunning is set and leave the false case untouched, so the full list still carries services. Splitting the two arrays into separate code paths would duplicate the construction for no gain, since the flag already exists on PrismProcess. I also want to document what onlyRunning means, because its name says nothing about services.

The test starts a real Studio process and a psm process. It asserts that PrismProcesses(true) yields exactly the Studio name, and that PrismProcesses(false) still contains psm with IsRunning true. Both processes get killed in a finally block so nothing leaks. That replaces the old test, which only checked that a nonexistent process is not running and that TryKillProcess returns true for it. The helper NamedProcess probably needs a look or needs to exist.